The survey-type enumeration (traverse, border, radial) is getting English member names in place of the romanized Japanese ones. The code that loads and saves the observation type and its per-type settings must keep compiling and behave exactly as before. Users' saved settings must still load, and traverse must remain the default when nothing has been saved.

Today ReadKubun reads an int from the registry under m_KubunKey/m_KubunSec, falls back to the Takaku value, and casts it to TkSurveyType. Two switches turn the current type into a registry location. One picks keyEx from m_Takaku, m_Kyokai or m_Housya. The other picks root from m_TakakuKey, m_KyokaiKey or m_HousyaKey. Once the enum members are renamed, every one of these references stops compiling. The fix is to point each case and the default at the new member that replaces it: Takaku becomes Traverse, Kyokai becomes Brder, and Housya becomes Radial. The spelling "Brder" is unclear, but I have to match whatever the enum declares.

I am deliberately leaving the private field names and the registry key strings alone. Renaming them would move where settings are stored and orphan existing user data. The type is persisted as an int, so the enum's numeric values have to stay the same as before. I still need to check that in the enum itself. The comment in ReadKubun still says Takaku; I may reword it to match. A test should confirm two things. With no stored value, the default is traverse. Each type still resolves to the same keyEx and root strings it did before.